In the fabbricati-versus-edifici topology check, several local variable names say the wrong thing. The symmetric difference result is called `intersect`, and the entity-type label "FAB" is held in `tipo_civico`, a name that suggests house numbers. Whoever reads or maintains the error-reporting block can be misled by these names. They should describe what the values actually are, and behaviour must stay exactly the same.

Right now the block computes `unionFabbricati.SymmetricDifference(unionEdifici)` and stores it in `intersect`. It then casts that result to `IGeometryCollection` under the name `intersectgeometryCollection`, and to `IPolygon4` to get the connected components. Each component is written as an error feature through `UiUtils.InserisciFeatureErroreClassi`, with the string "FAB" passed in from a variable named `tipo_civico`. Nothing here is an intersection, though. It is the set of areas covered by one layer but not the other, as the comment above it already says. And "FAB" labels the entity type, not a civic number. The names were probably copied from a similar check that worked on civici or on intersections.

I'm renaming `intersect` to `differenza`, the collection to `differenzaCollection`, and `tipo_civico` to `tipoEntita`. I'm keeping the Italian naming to match the surrounding code. The values, casts, and the argument order in the `InserisciFeatureErroreClassi` call all stay the same. Each old name has to be replaced everywhere it appears, including the later call site, so a leftover reference should fail to compile. I'm not changing the null-prone `IPolygon4` cast here, because this is a rename only. There is no new behaviour to test. Any existing run of this check should produce the same error features with tipo "FAB" as before.